The console listing of what's on screen shows each active object's text and picture, but it gives no sign of which objects can be clicked. Anyone driving the game from the console can't tell buttons apart from labels or images, so they have to guess what to press. The listing should mark clickable objects.

Show walks every active object in Host.Objects. For each one it prints the text, if there is any, with newlines flattened to " / ". It prints the texture name of the image or renderer, if there is one. It also notes when the object is in Scenes.Hidden. Whether an object has a Button component is never checked, so a button with a label looks the same as static text. I'll add one more line per object, the name followed by a "[button]" marker, whenever GetComponent<Button>() finds a component. That keeps it in the same one-fact-per-line style as the text and picture lines, and I won't fold it into the text line. Folding would miss buttons that carry no text, such as icon-only ones, and it would make the text line harder to read.

The header comment above Show should now mention buttons as well. A test should pin down three cases: a plain text object gets no marker, a button gets exactly one "[button]" line, and a button with both text and image prints all three lines.